In DuplicateForWrapping, the local holding half the track width is named `min`. It reads like a bounding-box minimum, and it sits right beside `box.Min.X`, which makes the wrap conditions confusing to follow. The variable should get a name that says what it holds. The comment should match that name, and wrapping behaviour must stay exactly as it is.

DuplicateForWrapping sets a local `min` to `_track.Width / 2.0f`. If a section's box has `Min.X` greater than `min - threshold`, it clones the section shifted left by `_track.Width`. If `Min.X` is less than `-min + threshold`, it clones it shifted right. The value is half the track width, not a minimum. Comparing `box.Min.X > min - threshold` invites the misreading that two minimums are being compared. I'll rename the local to `halfWidth` and update the explanatory comment, which currently says "min is 1000". I'm not pulling it out into a field or a helper. It's used only here, and a plain rename keeps this in step with the other naming cleanups going in alongside it, such as `CollisionEvent` and `quadrantEdges`.

Nothing outside the method refers to the local, so no other code has to change. The logic stays identical: the same strict comparisons and the same 300 threshold. A test can pin this down with the comment's own example. With Width 2000, a section at `Min.X` 800 should still get a copy at -1200. A section at exactly 700 should get no leftward copy.